The settings synchronizer, which writes Visual Studio editor settings into a .clang-format file, still reads, compares and rewrites the file through ClangFormatEngine. The clang-format editor frame is moving to ClangFormatYamlParser. Two code paths then parse the same file and apply line edits to it in their own ways. That makes it easy for the two to disagree on how edits on one line are ordered. Both callers should share one parser and one edit model, so a file written from editor settings and one saved from the editor are handled the same way. The generated output should stay as it is.

Today the synchronizer loads the existing file, or a small stub, into a list of lines. It hands those lines to ClangFormatEngine and calls GetSections to get an Options list. That list goes into a case-insensitive dictionary where a later duplicate wins. The synchronizer then applies the new settings and adds BasedOnStyle "llvm" with ColumnLimit "0" when BasedOnStyle is missing. It sorts options by lowercased name and asks GetDifferences for edits. It applies those edits from the bottom up, ordered by PositionHint and then GetSortKey, and switches on FormatEditKind Insert, Modify and Remove. The frame's save and reload paths also call the engine, but through different methods and edit kinds: ComputeEdits, LoadConfiguration, and DeleteLine, ReplaceLine and InsertLine with NewValue. Their sort already reads Line and GetSortPriority.

The root need is to have a single model. I will move both callers onto ClangFormatYamlParser. ToDocument takes the place of GetSections and LoadConfiguration, and Validate takes the place of GetDifferences and ComputeEdits. Each edit is a message with Kind (Added, Changed, Removed), Line and Text. The configuration types change from Option, ValueOption and GroupOption with Name and Values to ConfigEntry, ScalarEntry and SectionEntry with Key and Children. On the document, Entries replaces Options. I could keep a thin adapter over the engine's API instead. But that would leave two sort rules and two edit vocabularies, which is exactly what lets the callers drift apart. So I am porting the callers directly rather than wrapping anything.

The parser's messages need a tie-break for edits on the same line, so I am adding GetSortPriority to ClangFormatYamlParser. It gives Added 0, Changed 1 and Removed 2. Because we sort by Line descending and then by this priority ascending, an insert after line N happens before line N is rewritten or deleted. The insert goes at Line + 1, and the line numbers of the other edits stay valid. In the frame, an insert is written at the end of line x.Line, which also means "after that line", so the two callers agree. The Reverse before OrderByDescending is kept as it is. Since the sort is stable, it still decides the order among edits with equal keys.

There are edge cases I must carry over unchanged. Several Removed messages can point at the same line, so idxLastRemove still skips a repeat; otherwise we would delete the line below. In ApplyTo, a BraceWrapping entry that exists but is scalar is replaced by a fresh SectionEntry. Its children are merged case-insensitively and sorted by lowercased Key. Insert still keeps an existing scalar when the new value is inconclusive, and it replaces a section entry with a scalar of the same key. A null bool still counts as inconclusive.

Beyond this file, the frame's save path needs the same renames: Text in place of NewValue, and the new kinds in its switch. Its reload path should use ToDocument. Any other user of the Option types or FormatEditKind will probably need a look, since those names go away for these callers.

Tests should pin down the result on disk. One case is a stub file with no BasedOnStyle, which should gain llvm and ColumnLimit 0. Another is a file where an option appears twice with different casing, and the later one should win. A BraceWrapping given as a scalar should become a group. A line that receives an insert plus a change or removal should come out in the right order. Duplicate removals on one line should delete only that line. Running the synchronizer twice on the same settings should produce no further edits.